The shared comparison-operator enum carries a pile of alias members, such as Equals, NotEquals, Less, Greater, LessEquals, GreaterEquals and LikeOrienceSqlWhereClause, that sit beside the real members and share their values. The field-data-type and trace-level enums probably carry similar second names. Different filter/sort helpers pick different aliases, so the same operator is spelled several ways and it is hard to tell which names are current. I want the aliases gone and every caller, this filter/sort library included, using one canonical name per member. Filtering, sorting and tracing must behave exactly as they do now.

This filter/sort library builds a DataTable from a set of fields and turns filter and sort contexts into DataView expression text. It checks the field type in several places: Enum fields get an extra computed label column and sort on that column, Double fields get special handling for missing values, and Character fields get their single quotes doubled and wildcards added. The numeric switch that builds the range tests around min and max uses Equals, NotEquals, Less, Greater, LessEquals and GreaterEquals. The text path tests for LikeOrienceSqlWhereClause to decide when to wrap the value in '%...%'. When a value cannot be read, LoadDataRowFor logs at HmTraceLevel.Error and stores DBNull.

All of those operator names are aliases in the ComparisonOperator enum. Each one is declared as equal to a canonical member: Equals = EqualTo, LessEquals = LessThanOrEqualTo, LikeOrienceSqlWhereClause = Contains, and so on. Once the aliases are dropped from the enum, this file stops compiling. The aliases also cause trouble of their own. A member called Equals reads like Object.Equals. A switch cannot hold two aliases of the same value as separate cases. And each helper across the codebase has picked its own spelling. The type names Enum, Double and Character, and the level Error, are probably aliases of the same kind for Enumerated, Real, Text and Release, so I will move those too.

I could keep the aliases and mark them obsolete, which would give callers a softer migration. But every caller is in this codebase, so I can update them all together. A clean removal leaves one spelling and lets the compiler find any use I miss. I am not going to add an adapter or a mapping layer. This is purely a renaming of call sites, and the logic, format strings and min/max choices stay as they are.

The main risk is picking the wrong target name, since a near miss could quietly change behaviour. Each alias has to map to the member it was declared equal to. LessEquals goes to LessThanOrEqualTo, not LessThan. LikeOrienceSqlWhereClause goes to Contains, so that branch still produces '%value%'. The canonical members keep the same numeric values, so nothing stored or serialized that holds these enums should be affected. For field types, I have to confirm in the enum definition that Enumerated, Real and Text have the same values as the old Enum, Double and Character. The same goes for Release against Error in HmTraceLevel, because a different value would change what gets logged when a bad cell is read.

The same clean-up has to happen in the other filter/sort helpers: the GIS IDs library, the critical summary library in the storm sewer analysis tools, and the ModelBuilder library. They use NotEqual, LessThanOrEqual, GreaterThanOrEqual, Equal, Like, String, LongString, Enum and Verbose, which move to NotEqualTo, LessThanOrEqualTo, GreaterThanOrEqualTo, EqualTo, Contains, Text, LongText, Enumerated and Debug2. Any other reference to the removed names in the solution will show up as a compile error, and I will fix each one against the enum declaration.

Tests should show that the output did not change. For each numeric operator, the filter string for a given value should match what the old alias produced, including which of min or max is used. A text field with Contains should give a '%value%' pattern with single quotes doubled. An enumerated field should still get its computed label column and should sort on that column rather than the raw number. A row with an unreadable value should still end up as DBNull instead of stopping the load.